The upload service treats each entry in assemblyReferences as an assembly name and tries to load it. These entries are really namespaces that are all built into one assembly, so upload types can be skipped and their repository rows stay unsent. Resolving upload classes should work against the assembly that actually contains them.

For each upload class name, the loop walks assemblyReferences and calls Assembly.Load on each entry. It then asks that assembly for a type named entry plus "." plus className, and creates the first one it finds. The entries are namespaces, though, and the three namespaces live in a single assembly, Beltaro.OmniPOS.Sale.Business. Loading by namespace string probably throws or fails to resolve, since no assemblies carry those names. When that happens, the upload type is never found and its rows are silently left unsent.

I'll keep the namespace ordering and the first-match rule. I'll swap only the assembly source, using typeof(LjEtlRepositorio).Assembly, which I assume lives in that business assembly. That's worth confirming. It also avoids name-based loading entirely. Mapping namespaces to a real assembly name would be more fragile.

The comment should say that namespaces, not assemblies, are what gets searched. A test should check that a known class resolves under the expected namespace and that precedence follows the list order. It should also check that an unknown className leaves classObject null, so that upload type is skipped.